In the DVD author designer, pressing Load Default on one tab while Apply to All is unchecked also resets every tab before it. A custom NTSC 4:3 layout gets wiped when the user only wanted to reset PAL 16:9. Without Apply to All, Load Default should reset only the selected tab and leave the other tabs' layouts untouched.

The btnDefaults branch sets ScreenHolder to the last tab index when chkApplyAll is checked. Otherwise it uses the selected tab's Tag. Then it loops from 0 to ScreenHolder, so every tab whose index is at or below the selected one gets its RectSettings and CustomTextHolder replaced with the TabSettings default. With Apply to All off, that is the bug: tabs before the selected one are reset too. The comment even describes the loop as starting at tab 0.

The smallest fix is to make the loop's lower bound depend on the checkbox. When checked it starts at 0, and when unchecked it starts at ScreenHolder, so the selected tab alone is reset. The Apply to All path stays as it is, and the per-tab default logic does not need to be duplicated. I'll update the comment to match. The existing designer test already customises NTSC 4:3 (TabSettings0). I'll extend it to select tab 3, press Load Default, then OK, and assert that TabSettings0 still holds the dragged and aligned layout. TabSettings3 also needs saving and restoring in the Finally block, because OK now persists the reset PAL tab.